The tray's notification service no longer matches the dialog views it shows. The views now report their results with renamed enum values: the intrusion dialogs report DisableRule when their checkbox is ticked. The service still reads the old values from a separate interfaces namespace, so it fails to build, or it misreads what the user chose. I want the service to read each dialog's answer in the views' own terms again. That covers the user allowing, blocking, creating a rule, disabling an intrusion rule or stopping notifications. Each answer must reach the firewall and the protection controllers correctly.

Each Show method in the service builds a view, themes it, and shows it through Notifier.NotificationService.ShowPopupDialog. It then decodes view.DialogResult into out parameters. Today the decoding uses enum members that came in through the Zenvivio.Tray.Notifications.Interfaces using. The intrusion dialogs are compared against IDSDialogResultEnum.CheckBoxChecked. The network and service notification and prompt views are tested with NetworkEventDialogResultEnum flags: CheckBoxChecked, AllowClicked and DenyClicked. Code injection uses CodeInjectionDialogResultEnum.CheckBoxChecked and CreateRuleClicked.

The cause is that the result enums now live with the views and name actions, not controls. The IDS view's handler that closes its window now sets DialogResult to IDSDialogResultEnum.DisableRule when the rule should be disabled, and Dismiss otherwise. A comparison against CheckBoxChecked no longer means anything. The infrastructure namespace is also being flattened across the tray (Zenvivio.Infrastructure becomes Infrastructure), so the old interfaces namespace import has to go. I am not adding a translation layer or keeping aliases for the old member names. Those would leave two vocabularies for one value, and the IDS view already speaks the new one. The service should compare directly against what the views produce.

The mapping is as follows. Intrusion detected and intrusion allowed both set disableOrStopNotify when the result equals DisableRule. The prompt views use the flags Allow and Block for answeredByUser, CreateRule for createRule, and return true only when Allow is set. Code injection reads StopNotifying and CreateRule as two separate flags, because both can be set at once. The network event enum's type name is spelled NetworkEventDialodResultEnum on the view side. The reason for that spelling is unclear to me, but the service has to use the name the views define.

One point needs care. For NotificationView and ServiceEventNotificationView, the old code set disableRule from the checkbox flag. The new enum has no checkbox member, and the flag those views set for their checkbox is probably CreateRule. So disableRule reads CreateRule there. I should confirm in both views which flag their checkbox sets, so the out parameter keeps the meaning the callers expect. The prompt views still use bitwise tests, not equality, because they combine an action with the rule flag. The IDS results are single values, so equality is still right. A dismissed prompt with neither Allow nor Block set must leave answeredByUser false and return false. It must not be treated as a block.

Other code has to follow. Every view that exposes these enums must define them under the new names. Callers of these Show methods, probably including the new NotificationEventRouter, depend on the out parameters keeping their meaning. Any remaining references to the old interfaces namespace elsewhere in the tray need a look before that namespace goes away.

Tests should pin the decoding for each dialog. For IDS, DisableRule yields true and Dismiss yields false. For a prompt, Allow alone returns true with answeredByUser set; Block sets answeredByUser and returns false; Allow combined with CreateRule sets both createRule and the allow result; no flags leaves everything false. For code injection, StopNotifying and CreateRule are each detected on their own and together. For the notification views, the checkbox flag should produce disableRule true.